GameMall's purchase-tracking code is hard to follow because its local variables have names that say nothing, such as `num` and `text`. A reader of the purchase-count update, `GetKey`, the can-buy check, or the bread/milk price lookup has to trace each one back to find out what it holds. These should be renamed to say what they mean: the already-bought count for an item, and the item id found for a flag. This is purely a readability pass. Behaviour, return values and public signatures must stay exactly as they are.

In GameMall the same opaque name `num` comes up in several methods. In each of them it holds the value read from `alreadyBuyItemCountDic[key]`, which is how many of that item the player has already bought. The purchase-recording path reads it, adds `count`, removes the key and re-adds it. The can-buy check compares `canBuyCount - num > 0`. The price lookup returns `list[0]` when it is zero, and otherwise `list[num] - list[num - 1]` from `breadPrices` or `milkPrices`. In `GetKey`, `text` holds the `itemId` of the `ClientMallCtrl` whose `flag` matches, and it is null if none matches. Other files in this pass get the same treatment, for example `num` becoming `level` or `count`, so I'll follow that style here.

I'll rename every `num` to `boughtCount` and `text` to `itemId`. One consistent name across all the methods makes it plain that they all read the same dictionary. I'm deliberately not restructuring anything else. The remove-then-add update could become an indexer assignment, and the price indexing could be tidied up. But that would mix behaviour questions into a rename, so I'm leaving both alone. The null return from `GetKey` and the `itemId != null` check also stay exactly as they are.

This is a local rename inside each method, so nothing outside the file needs to change, and no public signature or field changes. The edge cases stay as they are, so I won't touch them. The price lookup still indexes `list[boughtCount]`, and `GetKey` can still return null. A test should pin down that behaviour is unchanged. The recorded count should grow by `count` on each purchase. The can-buy check should turn false once `boughtCount` reaches `canBuyCount`. The price for a count of zero should be the first list entry, and after that the difference between neighbouring entries.